In the order list, clicking the grid checks whether the shared table has rows, not whether the grid's view does, so a click can try to open an order that isn't there. Searching for an order also misplaces the grid cursor. Clicking should only open an order that is actually in the view, and a found order should be selected correctly.

The grid click handler checks TTabela.Rows.Count. It then reads the row from the view at gTabela.CurrentRowIndex. The underlying table can have rows while the view shows none, for example when it is filtered. In that case the click goes ahead and indexes into an empty view. The fix is to check VTabela.Count, since that is what the grid actually shows. The items list has the same handler, so it needs the same change. The search path has a second problem: it calls VPedidos.Find with RPedidos["Nome"]. Find searches on the view's sort key, and that key is probably the order number. Passing the customer name makes Find fail or land on the wrong row.

So I pass RPedidos["Numero"] to Find instead. A failed lookup still goes to the catch and counts as not found. I should confirm that VPedidos really is sorted by Numero. Tests should cover two things. First, clicking with an empty view does nothing. Second, searching for an existing order selects that order's grid row.